When an image isn't cached yet, the method that returns an image source waits synchronously for the download, up to the 15-second client timeout, before returning. The caller is frozen for that whole time, even though the downloaded bytes are only saved for next time. The download and caching should happen in the background so the method returns immediately.

On a cache miss, the code starts DownloadImageAsync through Task.Factory.StartNew. That produces a nested Task<Task<byte[]>>. It then reads .Result on both the outer and the inner task, which blocks the calling thread until the download finishes or the client times out. If this runs on the UI thread, the interface locks up. Calling .Result on an async method that way could also deadlock, depending on the context. Since the method still returns a UriImageSource, none of that waiting helps the caller.

I'll replace this with a fire-and-forget Task.Run around an async lambda. The lambda awaits the download, checks the bytes for null, and marshals the SavePhotoLocalPathAsync call onto the main thread as before. Task.Run unwraps async delegates, so the nested-task awkwardness goes away. The returned task isn't observed, so any exception thrown inside DownloadImageAsync goes unnoticed. How that method handles failures still needs a look. Two calls for the same file can now both download before either saves, and that's probably tolerable. A test should check that the method returns without waiting on a slow download and that the cache file shows up afterwards.